When the language preference changes, the names of the preferences on the options screen stay in the old language until something else rebuilds that screen. The labels should show the newly chosen language as soon as the options menu is shown again, so the menu reads consistently.

In Preferences, the LanguageKey case calls LocalizationManager.SetLanguage but does nothing to the options screen. The value label already picks up the new language, since the test finds "French" without parentheses. The category button captions, though, were probably built once and cached, so they keep the old language. The cheapest fix is to mark the menu stale when the language changes, so it rebuilds the next time it opens. Translating each button in place would mean touching every row. I will guard on Menu.Instance and videoPreferencesMenu being null, because preferences can apply before the menu exists. I still need to check how isStale is consumed on open.

The existing test already switches to French and backs out. I will extend it to reopen the Interface menu and assert that the language category's buttonText equals TextDisplay.LabelForPreferenceKey(LanguageKey) and no longer reads the English "Language".